The Pretty/Calculate endpoint runs the simulation for any numeric input. Too few grid points, an enormous grid or step count, or a zero time step each leads to a meaningless or runaway computation instead of a clear rejection. These inputs should be refused up front, with the same error page that malformed input already gets: a 500 response headed "Błąd" and without the form. That keeps the server responsive and tells the user what went wrong.

Right now the model's constructor copies fields such as A, X0 and F from the posted model and does no range checking. The only input that fails today is one that can't be parsed, such as an empty Nx. Values like Nx of 1, Nx above about ten thousand, Nt above a hundred thousand, or dt of zero go straight into the solver. The cleanest fix is to throw an ArgumentException at the end of the constructor when Nx is below 2 or above 10001, when Nt is above 100000, or when dt equals zero. The message should state the allowed ranges. Throwing there, rather than adding checks in the controller, should reuse whatever path already turns the empty-Nx failure into the 500 "Błąd" page, so the behaviour stays consistent. That path still needs a look to be sure it catches this exception the same way.

The integration test's Form helper only lets me vary Nx and Nt, so I'll add an optional dt parameter that defaults to "0.001", which keeps the existing callers unchanged. I'll turn the single failure case into a loop. It covers empty Nx, Nx of 1, dt of 0 with Nx of 101, Nx of 10002, and Nt of 100001 with a minimal Nx of 2. Those last values sit just outside the bounds, so they pin the limits exactly. Each case must return InternalServerError, contain the "Błąd" heading and contain no form.